The stage-statistics routines in SoilSpringSetup, SetUP_AllStageStatistics and CALC_StageStatistics, take `Support` and `DesignSection` as unqualified type names. Other files in the module and its helpers are being changed to name such types by their owning module, and these two signatures should follow suit. The goal is to make it unambiguous which types are meant, so the project builds cleanly and readers can tell where each type is defined.

Today SetUP_AllStageStatistics takes a List(Of Support), and CALC_StageStatistics takes both a List(Of Support) and a DesignSection by bare name. Elsewhere the same partial module is being moved to qualified names: Rx_Pass_PT and the soil-spring setup routines are to take SummaryTableBuilder.DesignSection, BoringHelpers.Boring and EarthPressure.SoilLayer2. The bare names here rely on whatever the compiler resolves, which is probably fragile or ambiguous once similarly named types exist in other modules. So I qualify Support as SoilReinforcement.Support and DesignSection as SummaryTableBuilder.DesignSection. Adding project-wide Imports would also resolve the names, but it could bring back ambiguity, and it would not match the explicit style used in the neighbouring signatures.

This is a type-name change only. Parameter order and ByRef/ByVal modes stay the same, and so do the bodies. Callers pass lists and sections built elsewhere. If those are the same underlying types, nothing else needs to change, but I still need to check every call site to confirm they pass SoilReinforcement.Support lists. The real check is that the solution compiles. A short stage-statistics run should then give the same results as before.